The shutter's exposure code still refers to enumeration member names that the rest of the MicControl components no longer share. The blocking exposure mode is called BLOCKING here, eSynchron in the CAN shutter and wait_for_completion in the LED code. The access check uses APPLICATION_WRITEABLE, RESIDENT_WRITEABLE and NONE. Callers have to learn a different spelling for the same concept depending on the component. The shutter should use the common names, so a caller requests a synchronous exposure with MTBCmdSetModes.Synchronous. Exposure timing and the not-controllable error must keep working as they do now.

Today the shutter constructor sets m_OpenPos to -1 and registers the "EXPOSE" command set mode as MTBCmdSetModes.BLOCKING. The core exposure routine checks whether the caller's mode has that bit set. If it does, the calling thread converts the exposure time from milliseconds to ticks (multiplying by 10000), waits it out and closes the shutter itself. Otherwise a thread-pool worker closes the shutter and the call returns once the shutter has been told to open. Each of the four public Expose overloads first masks m_Accessibility with APPLICATION_WRITEABLE | RESIDENT_WRITEABLE. If nothing is left, it throws MTBException with "errNotControllable" and code 0x80041036.

The problem is naming, not behaviour. The same mode goes by BLOCKING here, eSynchron in the CAN shutter and wait_for_completion in the fluorescence LED. The axis classes also differ among themselves, for example On against OFF and UPPER against UpperLimit. The sibling components are being moved onto one vocabulary: Synchronous, Relative, ReadWrite, None, Upper/Lower and so on. This file has to follow, or it stops compiling once the old members go. So I swap BLOCKING for Synchronous in both the constructor registration and the bit test in the exposure routine. For accessibility I use ReadWrite and None.

I could add aliases or obsolete members to the enums instead of touching every call site, but that keeps exactly the inconsistency this work is removing. Rewriting the call sites is the direct route, and it matches what is happening in the CAN shutter and LED classes.

The accessibility check needs care. The old mask combined two distinct writeable flags. The new one ends up as ReadWrite | ReadWrite, which is just ReadWrite. I write it the same way the LED class does, for consistency. Whether a component that was only application-writeable or only resident-writeable still passes depends on how ReadWrite is defined in the enum, and that still needs a look. The synchronous test also assumes Synchronous takes over the bit BLOCKING had. A caller passing Synchronous combined with other flags must still take the blocking path, and a caller passing only other flags must still take the thread-pool path. The unchecked 0x80041036 code stays as it is. I leave the LED's MTBErrors.NOTCONTROLLABLE and the CAN shutter's new MTBExceptionCode.Locked and WrongLockingID out of scope for this file.

Every other reference to these members across the project has to be renamed too, including code that calls into the shutter. Tests should pin down four things. An Expose with Synchronous blocks for roughly the requested time and returns with the shutter closed. An Expose without it returns before the exposure finishes. "EXPOSE" reports Synchronous among its available modes. A component whose accessibility is None throws with code 0x80041036 from each of the four overloads, while one with ReadWrite does not.